When an entity has no material name of its own but a material is passed in to resolve its display color, that material is thrown away. Color lookups that go by layer or by parent then miss the material, so the display color is wrong. Any material that is supplied should take part in the lookup.

GetEntityDisplayColor builds a one-item MaterialKeyedCollection and then resolves the color against that collection and the layers. Right now it adds the passed-in material m only when ent.MaterialName is non-empty. The entity's own name says nothing about whether m is usable. An entity whose color comes from its layer or parent may have no material name while the caller still passes the layer's material, and that material never gets into the collection. The fix is to test the argument itself: add m when it is non-null. That also covers the other bad case, where an entity names a material but the caller passes null, so a null would otherwise go into the collection.

ResolveEntityDiffuseColorWithMaterial has the same condition and needs the same fix. A test should cover an entity with no MaterialName whose layer names a material, with that material passed in. It should pin down that the color comes from the material. It should also check that passing null for an entity that names a material does not fail.